The premium calculation fails or gives wrong values for some portfolios. When the latest-data lookup returns fewer rows than there are security codes, the code reads past the end of the table and throws. For mutual funds, a fund held in several holdings, or in none, shifts the per-fund quantities so they pair with the wrong fund's close price. In one of the two calculations, spaces around a fund's ISIN also stop it from matching, so that fund adds nothing. Premiums should be computed for these portfolios without errors, and each fund's total held quantity should be valued at its own close.

Two calculations in this class follow the same pattern. First, for each primary security code, they scan the latest-data table by row index, with j running up to `SecurityCode.Length` (or `PrimaryCode.Length`). Second, for mutual funds, they build `MFSecurityCode` from the rows of `dtPrimarySecCodes`, fetch `dtLatestSecDetails`, and fill `AvailableQty`. Later code indexes `dtLatestSecDetails.Rows[k]` with k running up to `dtPrimarySecCodes.Rows.Count`. The existing comments admit the weak spots. The latest-data table has to hold at least as many rows as there are codes. And `AvailableQty[k]` lines up with fund k only when exactly one holding matches each fund.

Several failures follow from this. If `retrieveSecuritiesLatestData` returns fewer rows than codes, indexing row j or row i throws. In the quantity loop, every matching holding appends its own entry. A fund with two holdings pushes every later quantity one slot forward, and a fund with no holding pulls them back. Either way `AvailableQty[k]` ends up paired with the wrong `SA_Close`, or the list runs short. In the first calculation, `Mutual_Fund_ISIN` is compared untrimmed against a trimmed `SA_ISIN`, so padded ISINs never match. The second calculation already trims both sides.

I want to keep the index-based pairing and make it hold, not rewrite the matching to key on codes. A keyed lookup might be cleaner, but it is a larger change across both methods, and the rest of the code is built around positional alignment. So I will bound every loop that indexes the latest-data tables by that table's `Rows.Count` as well as by the code count. In the quantity loop, I will add up the quantities of all matching holdings into a local total and append exactly one value per `dtLatestSecDetails` row, even when the total is 0. Then `AvailableQty` has one entry per processed row, and the valuation loop can iterate k up to `AvailableQty.Count`. That bound covers both `dtLatestSecDetails.Rows[k]` and `AvailableQty[k]`. I also need to confirm that `AvailableQty` starts empty before this loop in both methods. If something else is added to it first, the new bound would be wrong.

Edge cases. A fund with no matching holding now contributes a zero quantity, which keeps the later entries aligned and should add nothing to the value. A fund spread over several holdings is valued once on the summed quantity, not by a shifted sequence of partial quantities. An empty latest-data table means the loops do nothing, so there is no exception. If the table has more rows than codes, only the first ones are read, as before. The per-code close stays 0 when no row matches, as the existing comment already says. The comments do not say how the table is ordered, so reading its first rows per code assumes an order the query may or may not give. That ordering is worth a check in `DBFun`.

The same edits have to go into both methods: the bounded loops, the per-fund sum, and the k bound. The ISIN trim goes only into the first method, since the second already has it. The comments also need updating. `MFSecurityCode` no longer shares index k with the other two collections, because `AvailableQty` now follows the `dtLatestSecDetails` rows.

Tests should cover several cases. A latest-data result shorter than the code list must not throw. A fund held in two holdings must be valued at its summed quantity times its own close. A fund with no holding must contribute nothing, and a fund listed after it must still get the right quantity. A `Mutual_Fund_ISIN` with surrounding spaces must match in the first calculation, just as it does in the second.